When a file ends up in conflict because the remote side changed after a local edit, its last-synced time is overwritten with the current time, which loses the real last successful sync. The conflict should leave that timestamp alone. Separately, when the lookup for the existing group-shared folder throws, the code quietly goes on to create a new folder, which can leave duplicates. A failed lookup should be reported as a failure.

In the conflict branch, the update to T_File sets SyncStatus to 'conflict', stores the remote ETag and also writes DateTime.UtcNow into LastSyncedAt. A conflict is not a sync, though. Stamping the current time makes the row look freshly synced and hides when local and remote last agreed, and other code probably relies on that value. I'll write back existing.LastSyncedAt through Esc so the value stays unchanged. I'd rather do that than drop the column from the statement, because it keeps the statement's shape and its escaping the same as before. I still need to check how Esc handles a null or empty LastSyncedAt when a file has never synced.

In the group-shared folder lookup, the empty catch falls through to the "create one" block. So a transient database error during the lookup leads to a second GroupShared folder being created. Returning false from the catch stops that. Tests should cover two things: after a conflict, LastSyncedAt equals its prior value, and a lookup that throws creates no folder and returns false.